Some tests in the suite add upkeep without pinning down much. One example is the check that a subscribed episode is not downloaded under the unlicensed engine edition: it swaps shared singleton state and asserts only that nothing happens. I want such tests gone so the suite stays focused and reliable.

Right now `SubscribedEpisodeIsNotDownloadedUnderTheUnlicensedEngine` replaces `AllSubscribedPodcasts.Instance.postProcessing` with a `StandInPostProcessing` built on a `StandInLicenseManager` for the TormeraOne view type. It feeds one episode through `onNewSubscribedEpisodes` and asserts that `PodcastItemsStates` does not report the episode as processing. Its finally block unsubscribes the podcast and sets `postProcessing` back to null. The assertion is a negative one: it passes just as well if the subscription path does nothing at all. Meanwhile the test mutates process-wide singletons that other tests also touch. Reworking it into a meaningful positive check would mean redesigning that setup, so I'd rather drop it. The other suites get the same trim.

I need to confirm that `FinishedDownloadOfASubscribedEpisodeIsRecordedCountedAndSaved`, which stays, does not depend on anything this test set up or cleaned up. The same goes for any other test relying on `postProcessing` being null afterwards. I should also look at whether the `Episode` helper and `StandInPostProcessing` are still used elsewhere. If they are not, they probably go too. No new test is needed; the remaining suite simply has to build and pass.